The pen-change report code is hard to follow. When it splits the Office pen colour into channels, the variable holding the high byte is called colorR, but it is written to the JSON "colorB" field, and the reverse happens for blue. A comment is needed just to explain this crossing. The report object is called param2, and a local named rgb hides the rgb member that the change check compares against. I want names that say what they hold. The output must stay exactly the same: the JSON fields and the event arguments cannot change.

Right now, when the pointer type or colour differs from the last seen values, the code builds a JObject called param2 with from, to, handle and eventid. It adds a property object with penType and the three colour channels, then passes the JSON string to sender.slotPPTStateChange. Office stores red in the low byte. So (RGB & 0xFF0000) >> 16 is really blue, and RGB & 0xff is really red. The output is correct only because the variables are named wrong and then assigned crosswise: colorR goes to "colorB" and colorB goes to "colorR". After that, a local int rgb is read from PointerColor.RGB inside its own try, defaults to 0, and is passed to SlidePenColorChangedEvent with the presentation's FullName and the pointer type. That local shadows the rgb member the outer if compares against, and that is easy to misread.

My fix is to name each variable after the channel it really holds. The high byte becomes colorB and the low byte becomes colorR, and each is assigned to the field with the same name. The comment then only has to note the Office byte order. I'm not changing the masks or the field names, and I'm not swapping the values, because the data sent is already right. Only the names are misleading. I'll rename param2 to info, and the shadowing local to currentRgb, with its comment saying it stays 0 if the colour cannot be read.

The same crossed naming appears next to this code, in the other pen-colour block and in the Office-to-#rrggbb helper. I'll fix those at the same time so the byte-order convention reads the same everywhere. The behaviour on failure stays the same: if reading the colour throws, the channels are left out of the JSON, and the event still fires with the pen type and 0.

A test should check the values, not the names. For an Office RGB of 0x0080FF, the JSON should carry colorR 255, colorG 128 and colorB 0. The event should receive the raw RGB value. When reading the colour throws, currentRgb should be 0 and the event should still be raised after the report is sent.